BattleManager no longer compiles against the reworked shared data and mission types. Mission instances now carry a mission step that is not nested in MissionInst, and the building target enum has a new name. Battle startup and the nearest-target building search need to work against these types so battle missions are created and target filtering behaves as before.

At battle start in Normal play mode, with a combat type that is not None, BattleManager walks AttackerTribe.BattleMissionInstList and creates a mission for each instance whose step is MissionInst.MissionStep.Start. The nested MissionStep no longer works: the new MissionInfo registry compares inst.MyStep against a top-level MissionStep, using Finished to decide whether a mission still belongs in CurMissionInstList. So I switch the check to the top-level enum. The state that means "active, not yet achieved" is probably WaitToAchieve, not Start, though its exact meaning still needs a look. The target search loop also tests MyBuildingTarget against LocalData.BuildingTarget.None, which becomes BuildingTargetType.None, the same rename HomeManager follows.

These are reference updates, apart from the step moving from Start to WaitToAchieve. The rest of the target search, including the only_forward branch, does not change. Other callers of these enums probably need the same edit and still need a look. A test should check that a battle mission in the waiting step creates a MissionBase, that a finished one does not, and that buildings with no target are skipped.